Several repositories, BankAccountRepository among them, are each written out in full in two separate source files, and the copies overlap. The constructor, GetAsync, the insert/update/delete methods, GetAllAsync, link checks, logging and the shared SELECT builder are repeated. The two copies have already drifted apart in field names and nullable annotations. No one can tell which copy is the real one, and a fix made in one is easily missed in the other. I want each repository to be one class whose members are each defined exactly once, with no change in behaviour for callers.

Right now there are two full declarations of BankAccountRepository. This file has the constructor, which stores ITokenHelper and ITranslate in _TokenHelper and _Translate. It also has InsertAsync, UpdateAsync and DeleteAsync, a GetAsync that returns BankAccountDto?, and GetAllAsync with string? parameters. After those come HasLinkDetailAccountAsync, HasLinkSubsidiaryAccountAsync, the top-level-account check, InsertLogAsync and the private GetSql. GetSql reads only rows where ParentCode IS NULL. It inner-joins the detail account, its group, the currency and the cash, floating and payable subsidiary accounts, and left-joins the guarantee account. The other file repeats much of this: its own constructor, assigning lowercase _tokenHelper and _translate; insert, update and delete; GetAsync (non-nullable there); GetAllAsync; GetItemsAsync. CapitalDocumentRepository and StoreRepository have the same duplication.

The cause is simply two diverging copies of one class. I want one class split across files, with each member in exactly one place. Marking both declarations partial lets the compiler merge them. Then I decide, member by member, which file owns it. The alternative the code suggests, deleting one file outright, would throw away members that exist in only one copy and force me to reconcile the differing field names and signatures all at once. Going partial lets me keep each file's unique work and drop only the overlap.

For the bank account repository, the other file keeps the constructor, GetAsync and the members that build and run the shared SELECT. So this file gives up its constructor, its GetAsync, HasLinkDetailAccountAsync, InsertLogAsync and GetSql, including its doc comment about the join rules. In turn, the other file gives up InsertAsync, UpdateAsync, DeleteAsync, GetAllAsync and GetItemsAsync, which stay here. GetAllAsync in this file calls GetSql, which will now live in the other part. That is fine within a partial class, as long as the surviving GetSql keeps the same ParentCode filter and join shape. I need to compare the two GetSql bodies before dropping mine. One point moves with this: the GetAsync that survives is declared non-nullable, although QueryFirstOrDefaultAsync can still return null. That is worth a look for nullable warnings, but it does not change behaviour.

The awkward part is the fields. This file still declares _TokenHelper and _Translate, but the constructor that assigned them is going away. Only the other file's constructor will run, and it fills _tokenHelper and _translate. I need to search what remains here for reads of the capitalised fields. If anything still uses them, it would see null at runtime. It must be pointed at the lowercase fields, or the stray declarations must go. InsertLogAsync was the obvious user, and it now leaves this file, so HasLinkSubsidiaryAccountAsync and the other remaining methods need checking.

Beyond this file, the same treatment applies to CapitalDocumentRepository and StoreRepository. In each, exactly one part may keep the constructor, and the split must not leave any member defined twice or dropped entirely. The namespaces of the two declarations also have to match, or they will not combine. That is worth confirming for every pair, and so is the dependency-injection registration. It should still resolve to a single type.

To pin this down, I would have a test resolve each repository through the container and call one method that lives in each part. For bank accounts that means InsertAsync, GetAsync and GetAllAsync. The tests should confirm that InsertAsync still writes the generated Code back into the entity, and that GetAsync and GetAllAsync still return only top-level accounts. A test for whatever logging path remains should confirm that the token helper and translator it uses are not null.